The soldier table test pins the wrong per-level soldier bonus: `SoldierParser.Infos[2].SoldierList[4].SoldierNum_Plus / 100` is expected to be 4, but the corrected table data gives 8. The test should match the real value, so the table check guards the numbers the soldier upgrades use.

This table test loads every config parser and spot-checks a few cells. For the soldier table it asserts that `SoldierNum_Plus` on the fifth row of the third info, divided by 100, equals 4. The soldier numbers are being corrected alongside related economy and skill fixes. The other tests now expect a second legion upgrade to reach 1200 max soldiers with a "+100" description, recruiting to fill up to 1000/1000, and different money after rebirth. So the value this cell reads changes, and the expected quotient becomes 8. Whether the fix is in the table data or in how the parser reads the column still needs a look on my side.

I only change the expected number and leave the other checks (city, quartermaster, bubble, prefab names) as they are. Because the check uses integer division by 100, it confirms the hundreds-scale bonus, not the exact raw value. That is enough to catch the table reverting to the old figure.